When the agent launches an external process and the child writes a lot to standard error before finishing its standard output, the agent and the child can deadlock and hang. The agent should still collect both streams reliably so that these commands finish.

Right now the code reads `process.StandardOutput` line by line until `EndOfStream`, and only after that drains `process.StandardError`. If the child fills the error pipe's buffer while we are still blocked on stdout, the child stalls on its write. It never closes stdout, and our loop never ends. The existing comment already admits this. I want stderr drained at the same time. The simplest way that keeps the current synchronous shape is to run the stderr loop in a `Task.Run` that returns its accumulated text, read stdout on this thread as before, and then append `errorTask.Result`.

Ordering stays the same: stdout text first, then stderr, so callers parsing `output` see no change. I'm leaving the fixed `Thread.Sleep(500)` and the later `WaitForExit()` alone. If the reader task throws, `.Result` wraps the exception in an `AggregateException`, which is probably acceptable. A test should launch a child that writes a large amount to stderr before stdout and assert that the call returns with both streams in `output`.